When I ask a trading day for its tick points, add another session, then ask again with the same interval, the second answer leaves out the new session. The points go stale. I want repeated queries to always reflect every session added so far.

Right now the Interval setter returns early when the value is unchanged, and ignores non-positive values too, so tick points are rebuilt only when the interval really changes. GetTimeSpanPoint(interval) probably goes through that setter. So after asking for 15-minute points and then calling AddSession, asking for 15 again finds the interval equal and rebuilds nothing. The doc comment on GetTimeSpanPoint even admits the list can be stale this way. AddSession itself only runs DoAddSession and never touches the points.

I could drop the early return in the setter, but that would rebuild on every query. Instead I'll have AddSession call DoExpandDateTime(interval) when interval > 0. No interval set means nothing to rebuild yet. Both comments then need to describe the new behaviour. A test should add a 9:00–9:30 session, query at 15, add a last 10:00–10:30 session, and query at 15 again. The result should be 9:00, 9:15, 9:30, 10:00, 10:15, 10:30.